The package-category test in the Agility SDK service tests keeps its own private helper, OfMembersGroups. That helper swaps a member's GROUP_MEMBERS subquery for the groups the store holds for him. The shared OfGroups helper in the core services tests already does nearly the same thing, but with a looser match. The duplicate should go, and the package test should use the shared helper. The shared helper must be able to skip its MAX(COL) rewrite, because that rewrite does not fit the package read.

OfGroups binds the command's SQL. It matches the "(SELECT GROUP_RESOURCE_ID FROM GROUP_MEMBERS [WITH (NOLOCK)] WHERE MEMBER_RESOURCE_ID = @ResourceId)" subquery case-insensitively and puts in its place the distinct group ids the store holds for the member, or NULL when he has none. It also always looks for the first MAX(word) in the SQL and replaces it with the bare column, so the read returns every row. Its caller then probably picks the highest value itself. The private OfMembersGroups in the package test uses an exact-case regex and never touches MAX. Calling OfGroups unchanged from that test could rewrite a MAX the package query may need kept, so I need a way to turn that rewrite off.

I'm adding an optional highestOnly parameter that defaults to true, so existing callers keep their behaviour. When it is false, the MAX lookup becomes Match.Empty. The existing Replace then looks for the literal "MAX()" and puts in an empty string, which leaves the SQL as it is. That is the same path OfGroups already takes when no MAX is found. The summary should say the highest-value part depends on the flag. In the package test I'll call SecurityTests.OfGroups(this.users.store, c, false) and delete OfMembersGroups. The package test's own assertion on each user's packages should still pass.